Exported FIS files break when a goal tree node's name contains a newline or a single quote. Variable names are written into the quoted Name field without cleanup, and quotes elsewhere are escaped with a backslash, which the FIS format does not read. Quoted values should always stay intact.

Today NoNewLine flattens newlines, drops carriage returns, turns commas into dots, and escapes single quotes as a backslash followed by the quote. The FIS parser probably treats a quote inside a quoted value as ending the string, as MATLAB-style quoting does, so the backslash form still ends the value early. Escaping by doubling the quote matches that quoting convention, so I'm switching to that. Meanwhile GetVariableText writes Node.Name into Name='...' directly. A name containing a quote, newline or comma can therefore corrupt the variable block, even though NoNewLine exists for exactly this purpose.

I'll keep the single helper and run Node.Name through it, rather than adding a separate escape at that one spot. Other callers of NoNewLine will also get doubled quotes, which is the intended result. A test should export a node named with an apostrophe, a line break and a comma, and check that the Name line stays on one line with the quote doubled and the comma turned into a dot.